Zone visuals misbehave. Each time a zone refreshes its visuals, new per-cell graphics pile up on top of the old ones and are never cleaned up. Zones with no cells still try to set up visuals. Loading a zone from XML can leave null entries in its cell list. Refreshes should show exactly one graphic per current cell, and loaded zones should hold only valid cells.

Right now UpdateVisuals loops over _cells and creates a new instance from _graphic.GetInstance(0) for each cell. It parents each instance under _gameObject but never keeps a reference to it. So every later call adds another full set of graphics, and the stale ones for cells that no longer exist stay in the scene. I'll keep a _cellGraphics list on the zone. At the start of each refresh I destroy and clear what it holds, then add every new instance to it. I'm not rebuilding _gameObject or diffing cells against graphics, because a full rebuild is simple and the cell counts are probably small.

InitVisuals currently bails out only when _primaryCell is set. I'll also return early when Cells.Count is 0, since an empty zone has nothing to anchor its visuals to. In the XML read path, a cell that doesn't resolve can end up null in the array. I'll filter out nulls before SetCells; that needs System.Linq, which the file probably already imports but I should confirm. A test should call UpdateVisuals twice and check that the child count equals the cell count. It should also load XML with an unresolvable cell and check that no null cells remain.